Exporting a PDF from this helper hangs if the print type is anything other than Calibration, because the page loop never ends. Also, opening the finished PDF afterwards fails on the current .NET runtime. Export should stop cleanly for types it does not draw, and the saved PDF should still open in the user's default viewer.

The export loop runs while _PrintHasMorePages is true. It sets that flag to true up front and relies on a layout call such as PageLayout_Calibration to clear it. When the type is not Calibration, no layout runs, so nothing clears the flag. The loop then keeps saving numbered temp PNGs forever. The smallest fix is an else branch that clears _PrintHasMorePages. That way the loop runs once and stops, instead of adding a guard before the loop, and the existing flow stays as it is. A test should pin that a non-Calibration type ends after a single pass, and that Calibration still pages until its layout clears the flag. I'll also fix the comment above the loop, since it says only a layout call ends it.

Process.Start(file) with a bare document path relied on shell execution being on by default. That probably no longer holds after the runtime move, so I pass a ProcessStartInfo with UseShellExecute set to true. The same call appears in the other export and viewer code, so I change those sites the same way.